The pane test in the cameo system suite puts a camera into a pane by wrapping the camera object in a test-only `Shown` displayable. This means it never exercises what the operator client really puts into a pane. The displayable a pane shows for a camera should be produced the way the operator client's `ComponentWiring` wires it. The test should then confirm that the pane's content shows the camera's display name and hands back the very camera object it was made from. Without that, a break in the real path from camera to pane goes unnoticed.

Today the test `ACameraPutIntoAPaneIsFoundThereAndFollowsTheSelection` assigns `pane.Displayable = Camera("Entrance")`, and later `Camera("Hall")`. The helper `Camera` registers the core and Vcs packages, builds a `VcsCameraDataObject` with a two-stream encoder, sets its `DisplayName`, and wraps it in `Shown`. The test then checks only how `CameoService` finds cameos: by current content, by stale content and by ID, plus the selection events. Nothing in it touches the production displayable for a device, so the test says nothing about whether a wired client really shows the camera.

The need is to drive the pane with what the operator client uses. There should now be a `CameoDisplayableProxyFactory` that wraps a device in a `CameoDisplayableProxyBase` around a small device displayable. That displayable exposes the instance id and a display name taken from `ICamera` or `INamedObject`, and `Extract<T>` casts the device. A quicker route would be to construct that factory directly in the test. But the test's purpose is to match how the client wires it, so I want the object to come from the wiring. I open the `OpClientOnly.config` under AppData relative to the test's base directory through `ExeConfigurationFileMap`. From it I read the `WiringDef` section as a `WiringConfigSection`, push the `ComponentWiring` object definitions with `Condition.Allways` onto a `StackedApplicationContextProvider`, and fetch `ICameoDisplayableProxyFactory` by the name "CameoDisplayableProxyFactory". If the wiring names or config path drift, the test then fails, which is the point.

I split the helper. A new `CameraObject(name)` returns the bare `VcsCameraDataObject` and keeps the package registration. `Camera(name)` becomes a one-line wrapper in `Shown`, so any other tests that use it keep working. The test builds the "Entrance" camera before registering the space and keeps a reference to it, so it can later check identity rather than equality.

Some edge cases matter. The factory gives a new proxy on each call, so the two assignments produce distinct contents, and the existing check that the first content is no longer found still means something. The relative path `../AppData/...` depends on the test output layout; it probably holds, but it still needs a look on the build agents. Pushing a context onto the service provider may leak into other tests. Whether a matching pop or reset is needed should be checked against how other tests set up `ServiceProviderSetting`.

Beyond the existing lookup and selection assertions, the test should pin two things about the first content, taken before the second camera replaces it. Its `CameoDisplayable.DisplayName` must be "Entrance", which shows the name flows through the proxy from the `ICamera`. And `Extract<ICamera>()` must return the same `entrance` instance, which shows the proxy wraps the device itself rather than a copy.